When no Torchlight path is stored and I browse to the game myself, TorchKit accepts the Web Store launcher whatever its capitalisation, for example Torchlight-WT.exe. It then starts it without the /launchgc /src desktop arguments, because that check only matches the name in lowercase. Without those arguments the Web Store build does not launch the way it does when the path is stored. A browsed launcher should get the same arguments as a stored one, no matter the case of its file name. A test should cover this browse path as well.

When the path is browsed, the launch code looks at openFileDialog1.FileName. It lowercases the name for the first check, which decides whether the file counts as a Torchlight executable, so Torchlight-WT.exe gets through. The inner check, which sets psi.Arguments to "/launchgc /src desktop", calls EndsWith("torchlight-wt.exe") on the raw psi.FileName. Any capital letter in the name makes that check fail, so the launcher starts with no arguments. The two checks disagree only on case, and that mismatch is the bug.

The smallest fix is to lowercase psi.FileName in the inner check too, the same way the outer check already does. I could use a case-insensitive comparison overload instead. Following the ToLower().EndsWith pattern that sits right beside it keeps the two conditions easy to compare by eye, and they then match exactly the same names. The fix touches only this branch. The stored-path launch is already covered by a test, and I am not changing it.

In the tests I need a way to drive the file dialog. Answer already handles DialogResult values and Keys values. I will let it take a string too: the string is typed into the dialog's ActiveControl, and then AcceptButton is clicked. I assume the file name box has focus when the dialog opens, which probably holds for the dialog under the test harness, but I should confirm it the first time the test runs. The string case has to come after the RebindKeyForm check and before the message-box fallback, so each kind of answer goes to the right handler.

The existing launch test does four things inline: it creates the games folder, copies the stub executable under a chosen name, marks it executable, and polls for stub-launches.log. I will move these into two helpers, Game(name) and LaunchLog(). Then the new test can reuse them instead of copying the setup, and the existing test keeps the same assertions.

The new test writes no config file, so no TorchlightPath is stored and the browse dialog opens. It answers the dialog with the full path of Torchlight-WT.exe, then answers Yes to the follow-up message box. After clicking LaunchTorchlight_button, it checks that the launch log contains that path followed by /launchgc /src desktop. The capital letters are what give the test its value. With the current code the log would hold the path without the arguments, so the test pins the case-insensitive match that the outer check already applies.